The drawable loader refers to its upper limit and its error reporter by short, unclear names (`Config.cng`, `ErrorReporter.bwt`). The slot loader does the same with `Config.cmw`. Readers cannot tell what these mean without looking them up elsewhere. I want them to have self-describing names everywhere they are used, with no change in loading behaviour. That makes the loaders easier to read and maintain.

`InitDrawables` sizes the `DrawableTable` at `Config.cng + 1`. The load loop runs from 0 up to and including `Config.cng`, creating a `StoryBlock` for each index and naming it from `data`. Progress is held at most 99 during the loop and set to 100 after it. Any exception goes to `ErrorReporter.bwt`, which leaves progress below 100. None of that logic is wrong. The problem is only that `cng` and `bwt` say nothing about their role. From their use they are plainly the highest drawable index and the general error-reporting entry point, so I rename them to `MaxDrawables` and `Report`. I rename `cmw` to `MaxSlots` in `SlotLoader`.

I could keep the old names as aliases, but that would leave the unclear names in circulation. A straight rename is cleaner. Every other caller of these three members across the project has to switch too; the compiler will flag any I miss.

I must keep the inclusive bound and the +1 sizing exactly as they are. A test should pin that the table holds `MaxDrawables + 1` entries and that the last index is loaded. It should also check that progress stays at or below 99 until the loop completes and then reaches 100.